The blank-separator check wrongly flags department total rows. A total row may sit directly under data without a blank row, but today the exemption only works when "部門" appears in the one cell the check reads. When the label is in column D or E, the row is reported as "每一筆資料記錄應以一空白列相隔開". Even when the exemption applies, the row still goes through the check on the rows further up, which can give another false report.

Right now valLook holds only the text of the cell that CNodes[j] points to, which is probably the F column according to the comment. The row number numLook comes from the parent row's "r" attribute. If the row at numLook − 1 has cells and valLook lacks "部門", a -10 ResultInfo is added and isSecondThrid is set to true. That flag appears to gate the check on ROWnumMinus2. So there are two gaps. A total row labelled in D or E never matches "部門". And an exempt row leaves isSecondThrid false, so it probably still gets the two-row check.

I will add the D and E values of the same row to valLook, using getFieldValueString with "D" + numLook and "E" + numLook. This is simpler than giving each column its own Contains test, and the only use of valLook is this substring check. Joining the texts could in theory form "部門" across a cell boundary, but that is unlikely. I should confirm that getFieldValueString gives an empty string for a missing cell, although a null would still concatenate fine in C#. Then, when the row above is non-empty but the row is exempt, I will also set isSecondThrid to true, so the ROWnumMinus2 check is skipped. Tests should cover these cases: a row with "部門" only in D or only in E, directly under data, gets no report; the F case still works; a normal row directly under data still gets exactly one report; and an exempt row gets nothing from the two-rows-up check.